The names in our plan and folder vocabulary have drifted from what they mean, and they read badly wherever they appear. "Unreadable" is used both for a probe that failed for any reason and for the skip it causes. A concern about the destination folder sounds as if it were about the file. "Case-only collision" hides that the clash is with another planned move. Some names describe a state, others an outcome. I want every status, skip reason, concern code and collision policy to say plainly what happened. Planning behaviour and user-facing messages must stay exactly as they are.

Today the planner takes each item's access probe result, treating a missing entry as Ok, and skips the item when the status is AccessCheckStatus.Unreadable or Missing. That skip is labelled SkipReason.Unreadable. Later checks add concerns coded UnsafeDestination or UnavailableDestination when the category subfolder cannot be used. CaseOnlyCollision marks two names that differ only in case. When the destination name is taken, the planner either finds a free suffixed name under CollisionPolicy.KeepBoth, which gives WillBeRenamed, or blocks the move with DestinationOccupied. The same two folder concerns are built a second time when the folder summaries are assembled.

The logic is fine; the vocabulary is the problem. The probe status called Unreadable really means the examination failed, and the probe can carry its own detail, so Failed describes it better. The skip that follows covers both a failed probe and a vanished file, so Inaccessible fits better than Unreadable. UnsafeDestination and UnavailableDestination describe the folder, not the destination path, so I want DestinationFolderUnsafe and DestinationFolderUnavailable. The case-only check fires because another planned move would land on the same name, so ConflictsWithAnotherMove states the cause. WillBeRenamed becomes RenamedToAvoidCollision, DestinationOccupied becomes DestinationExists, and KeepBoth becomes RenameWithSuffix, since that is what the policy actually does. The folder statuses, the remaining skip reasons and the Windows native constants get the same treatment elsewhere.

I could add the new names as aliases and leave the old ones marked obsolete. But duplicate enum values make switch expressions ambiguous and blur what gets written wherever the values are serialized, so a clean rename is simpler. Because every switch over these enums is a compile-time reference, the compiler will point me to each place that still needs changing. I also need to check whether any of these enums are persisted or shown as text, for example in saved plans, logs or a command-line option for the collision policy. If so, existing data or scripts using the old spellings would stop matching. That needs a look before I settle on this.

Behaviour must not move. Failed and Missing still become skips, and Missing still gets the text about the file disappearing. A Failed probe still keeps its own detail, with the generic fallback when it has none. The case-only check still runs before the occupied-name check, so a case-only clash is never resolved by renaming, even under the rename policy. The message wording, including the two variants for an occupied name, stays as it is. The comments that name the policy and codes have to follow the rename so they stay accurate.

Beyond this file, the wording table that maps skip reasons and folder statuses to labels has to switch to the new members while keeping the same user-facing text. The Windows folder code needs its renamed status values and native constants. Any other consumers probably need the same pass.

The tests should pin the new codes to the unchanged behaviour. An occupied name under the default options should block with DestinationExists. Under the rename policy, the move should be Ready with a single non-blocking RenamedToAvoidCollision concern carrying the exact message, and the suffix search should skip names already claimed earlier in the same plan. Names that differ only in case should block each other with ConflictsWithAnotherMove while an unrelated file stays Ready. Missing and Failed probe results should produce Inaccessible skips, and an unsafe category folder should yield its folder concern.